Several upload paths misbehave. Creating a Photobucket album, top-level or nested, often fails right after the album is made, before it can be set private, because looking it up afterwards goes wrong. Files that come from a URL are sent to S3 from the wrong path. The Google token exchange can hang or return a wrong token: it breaks when the JSON has no space before the colon, and an empty token is stored without complaint. I want album creation and URL uploads to work, and the token step to either return the real token or fail with a clear error.

Every time an album is created (createPhotobucketAlbum, the base-level and per-segment branches in the folder code, and the child-in-parent case), the code calls loadPhotobucketAlbumNew and then fetches the album with GetCurrentUsersAlbum(tc.dictlAlbums[name.ToUpper()].ToString()). That makes the lookup depend on the reload having filled dictlAlbums under exactly the upper-cased key, and on the stored value being what GetCurrentUsersAlbum expects. The failure shows up right after creation, so one of those two assumptions probably does not hold for Photobucket, either because the key is missing or because the value is something else. GetCurrentUsersAlbum takes a name or path string, so I'll pass it the album name directly: albumName, path1[j], parentname, and parentname + "/" + childname for the nested case. That removes the dependency on the dictionary for Photobucket altogether. The reload call stays, since other code probably relies on the refreshed lists. The S3 upload still takes its bucket name from dictlAlbums, and I'm leaving that alone because there the dictionary does map a folder to a bucket.

The S3 upload always sets request.FilePath to pbmFile.fullPath. For entries where fileOrUrl is false, the local file is at fullPathIfUrl, so I'll choose between the two based on fileOrUrl. The Photobucket upload path probably needs the same check, and I should look at it.

The Google token request is a raw HTTP/1.1 POST, and the response is read line by line inside a do/while(true). HTTP/1.1 keeps the connection open by default. If the loop's exit depends on the stream ending, it can sit waiting after the body has arrived. Sending "Connection: close" makes the server close the socket once the response is done, so the read ends normally. I'm keeping the raw socket approach because moving to an HTTP client is a larger change than this fix needs. The Content-Length comment still holds, since the new header goes in the headers and not the body.

Parsing the token is fragile. It removes only the exact text "\"access_token\" :" with a space before the colon. If the server sends "access_token":"..." without spaces, the key is left in the string, and stripping quotes and commas then leaves something like access_token:abc. I'll use a regex that captures the quoted value and allows any whitespace around the colon, which needs System.Text.RegularExpressions. The existing quote and comma removal can stay; it has no effect on the captured value unless that value holds a comma.

When the pattern does not match, Groups[1].Value is an empty string. Today an empty response would be trimmed and saved as tc.auth_Token, and the problem would only show up later as a confusing auth failure. After the loop, a blank trimmed response will throw with a clear message so the caller sees the failure at the token step. A token that arrives on a different line than its key, as in pretty-printed JSON, would still not match, because each line is handled on its own. The current code has the same gap, and Google's responses appear to keep key and value together on one line.

Tests should check that the regex pulls abc out of both "access_token" : "abc", and "access_token":"abc", and gives an empty string for a line without the token. They should check that an empty result raises the new exception and not an empty auth_Token. For uploads, they should check that FilePath follows fileOrUrl both ways, and that creating a nested album passes parent/child to GetCurrentUsersAlbum without touching dictlAlbums.